The search clan item controller has small readability blemishes: a stray extra semicolon after the profile-click message send, and a local variable named in PascalCase (Imagecontroller). These clash with the naming used elsewhere and clutter reviews. I want them tidied up with no change in behaviour.

In SearchClanItemController, ClanClicked sends the profile-clicked message and then ends with a doubled semicolon, an empty statement that does nothing but looks like a typo. In SetDetail, the emblem controller is fetched with GetComponentInChildren into a local called Imagecontroller, which reads like a type or property rather than a local. I'll drop the extra semicolon and rename the local to imageController, keeping the null check and the assignment of model.ClanImage exactly as they are. Related controllers are getting the same treatment, with vague locals like crd, i and cli given descriptive names. That keeps the naming consistent across them.

This is a pure cleanup. The null check stays, so a missing child emblem controller is still skipped quietly. No new test is needed. The existing behaviour should hold: clicking still sends ClanProfileClicked with the model, and the emblem image is still set when a child controller exists.